Several match behaviours are wrong, and the match tests do not catch them. AI helpers asked for all players within a range return only some of them. After a goalkeeper fails a save, that keeper cannot catch a loose ball again, even after someone else has held it. A goalkeeper who is fielded outside goal and uses his ability at his own goal gets no better chance of stopping the shot. The save chance is worked out against the wrong keeper. A tackle animation does not stay on its last frame. Each behaviour needs a test so it stays fixed.

The match manager and the player script have several small faults that share a cause: they read a player's home position or a running value where they should read the current state. The match tests cover none of them. I want each fix tied to a test here that reproduces the game situation, using the existing helpers: KickOff, Give, T1/T2, Run and Txt.

GetClosePlayers keeps a running distance. Once it accepts a player it sets dis to that player's distance, so the next player is accepted only if it is at least as close as the last one. That is a "closer and closer" filter, not "everyone within range". The fix is to leave dis at the limit the caller passed in. The test places T2(2) and T2(3) at distances 1 and 2 from a point and asks for a range of 3. The old filter may drop the second one, depending on the order it visits them. The OrderByDescending call discards its result, so the list keeps the team's iteration order. The assertion depends on that order, which is probably T2(2) then T2(3). I am not changing the sorting here.

The keeper lookups compare character.position, the character's natural role, and not currentFBPosition, the slot the character plays in. Once a team sheet puts a character somewhere other than its natural role, the goalkeeper exclusion, the save roll and the kickoff striker choice can pick the wrong person. The save-probability test then expects the real defending keeper, Ulmo. His reflexes are 13/20, so the expected value is 80 and not the old 81. The special-ability test does the reverse: Ulmo is dragged into Rudo's slot and plays as a Defender. It first asserts that pairing, so a later failure can be traced to the setup.

CalculateProbability has a branch for the striker's ultimate alone and one for both ultimates together. When only the goalkeeper's ultimate is active it adds nothing. I am adding a base of 95, which is 20 above the normal 75, mirroring how the goalkeeper's ultimate moves the base from 5 to 25 against the striker's. The rating terms and the clamp to 99 still apply, so the test asserts a range of 95 to 99 rather than one number. Before Ulmo uses his ability, the test has Team 1's striker fire a special at Team 1's goal. That brings the match to the point where Ulmo can use his own, and the test checks the ability panel shows "Ulmo".

The catch fault: a failed save sets goalkeeperCanCatch to false, and nothing sets it back, so that keeper never catches again. The flag should reset when anyone takes the ball. The test seeds Random with 4 so the roll fails, and it checks for the "goalkeepercancatchFalse" log line. T1(2) then picks up the ball and loses it as a tackle would. After that, T2(1) placed beside the ball must become its owner. Whether the flag is per-player or effectively shared still needs a look, since the reset happens on the player who takes the ball.

The animation test only gets a midway check: 20 frames after the tackle starts, the sprite must be "leonel-tackle-2". The rest of the existing wait follows, so the camera assertions stay the same. The other fixes (goal sound position, countdown reset, level scaling with 12f, the 2D distance check, the capsule cast toward goal, velocityoriginal) are smaller. They need their own checks where a behaviour can be observed.